When the end-to-end AI test fails because the robot never moves, the failure message ("the AI does not move the robot") does not say where the chain broke. The test should first check that the AI's wheel speed commands reach the simulator, so a failure points to that stage.

The test reads the start Z from `_DraneBexCfg` and waits until `Virtual_Blue.Get_SimuTime()` passes 1, which shows the clock runs. It then waits up to 15000 ms for `Position.Z` to exceed `z0 + 0.5f`. If that wait times out, the cause could be the AI not commanding anything, the commands not getting to the simulator, or the physics not turning wheel speed into motion. The current assertion cannot tell these apart.

I'll add one `Game.Until` between the clock check and the movement check. It waits up to 10000 ms for `GetData().Wheel_L` to equal 100 and carries its own message about the wheel speeds not reaching the simulator. The value 100 is probably the left wheel speed the loaded AI sends. That needs checking against the AI, because an exact equality fails if the AI ramps to a different value or never sends exactly 100. I'll keep the existing movement and delivery assertions after the new check.